The cleanup routine that deletes files by category is hard to read and review. Its parameters and locals have cryptic or misleading names: a short letter for the file index, a misspelled name for the category code, abbreviations for the file name, folder and progress value, an all-caps local for the type label, and "downSize" for what is really the running freed-space total. The empty nothing-found callback takes a bare "i". I want descriptive names throughout so the eight near-identical category blocks are easier to follow and keep in sync. Nothing the user sees or the files deleted should change.

Clenallworkdemo1 takes a file index, a category code, a file name, a file path and a progress value. Codes 1 to 8 delete one file in one category, and codes 11 to 18 close that category's progress display. Each deleting block hides the category's total label, shows its spinner, loads a type label from a resource, and puts the file name and progress on screen. It then joins the directory of filepath with filename, checks that the file exists, deletes it, adds the size to the number held as text in totalfileSize, and logs the path. The same steps appear eight times with only the control and resource names changed.

The trouble is the names. The parameters are i, clentype and pro. The locals nm and lc stand for the file name and the folder, and TYPENAME is all-caps although it is an ordinary local. downSize actually holds the new freed-space total, not anything being downsized. Anyone who touches one category block has to decode these names before they can make the same edit in the other seven. Clenallworkdemo2122 has the same problem with its single parameter i.

I am only renaming, with no restructuring. The repeated blocks invite folding them into one helper driven by a table of controls and resource keys, and that would probably be the better end state. But it changes control flow, exception boundaries and which controls are touched on which code, and it deserves its own review. Renames keep this change mechanical and easy to check.

The new names follow what each value means. i becomes fileNumber and clentype becomes areaCode. pro becomes progress, nm becomes name and lc becomes folder. TYPENAME becomes typeName to fit local naming style, and downSize becomes freedTotal. The parameter of Clenallworkdemo2122 becomes nothingFound, since the method is the callback for an empty category. The Korean trailing comments stay where they are. The English comment that mentions pro needs updating to say progress.

I need to avoid collisions. Lowercase name and folder must not clash with another local in the same scope. name only differs in case from the Name property on WPF elements, which C# keeps distinct, but I should still confirm nothing else in the method uses them. The locals size, typeName and freedTotal are declared separately inside each if or else-if block, so repeating them across blocks stays legal. Renaming parameters does not affect positional calls. Any caller that passes arguments by name, such as clentype: or pro:, would stop compiling and needs a look. fileNumber is probably never read in the method body; I'll confirm that, but I'm keeping the parameter so the signature and its callers stay the same.

A test should pin down that behaviour is unchanged. With code 1 and a real temporary file, passing its name and full path should delete the file, raise totalfileSize by the file's size, and add the path to logfilelist. A file that no longer exists should change no counter or list. Code 11 should collapse tempCircleload, show tempok and reset maincircle1 to 0. Running the same checks for one middle code, such as 5 with 15, guards against a mistake in one of the repeated blocks. Beyond that, a clean build is the main evidence that every use was renamed.